This entity's comparer still reads an `Id` member, but the entity exposes its key as lowercase `id`. Hashing and Id-column ordering should use that real key so the comparer builds and behaves correctly alongside the other entity comparers being brought in line.

Two parts of this comparer still read `entity.Id`. `GetHashCode`, inside an unchecked block, adds 1000000007 times the key's hash, and a null key leaves the hash at 0. The Id branch of `Compare` uses `string.Compare` with `StringComparison.Ordinal`. The entity now carries its key as `id`, as CATEGORY's comparer also assumes, so these reads point at a member that is probably gone. The fix is to read `id` in both places and keep everything else the same: the null check through `object.ReferenceEquals`, the multiplier, and ordinal ordering, where "B" sorts before "a" and nulls sort first.

I am not switching the Id branch over to `ColumnComparison` the way the other comparers do. The ordinal, null-aware string comparison is deliberate, and I don't want to change that ordering. I still need to check whether `Equals` or any other spot in this file reads `Id`. A test should cover three things: two entities with the same `id` hash alike, a null `id` hashes to 0, and the Id column orders "B" before "a" with null ahead of non-null.